The test names in the Isep test class still carry "Job1_" through "Job10_" prefixes. These numbers follow an old work breakdown that nobody uses anymore. In test output they look like an execution order or a dependency between tests, and neither exists. The server code has the same problem with region labels such as "Blok H". Each test name should describe only the behaviour it checks. Anyone reading a failure should understand the name without knowing the old plan. Test bodies and assertions should stay exactly as they are.

Each [Fact] method in this test class opens with a "JobN_" prefix, numbered 1 to 10. After the prefix comes a readable description, such as ExtractStoresThePersonsOffencesWithSummaryAndPdf, RecordSendsTheOffenceAndStoresItUnderTheReplysMessage, or AuditRowPerRequestUpdatedByTheReplyAndXmlFiles. The numbers add nothing the description doesn't already say. xUnit doesn't order tests by name, so a run can't depend on the numbers. They are noise, and worse, they hint at a sequence. The server file has a matching leftover: a region called "Blok H: vyhledej existující záznam". I'm changing it to "Vyhledej existující záznam" so that neither side refers to the old lettered or numbered breakdown.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I could rewrite the names into a Method_Scenario_Expected pattern, but that would turn a cleanup into a rename of every test and make it harder to see that no behaviour changed. The existing names already read as sentences. Keeping them means the rename is the only difference. Each method body stays untouched: the _Host.Use() calls, the NewEntity and Zapis setup, and assertions such as the count of 6 from GIspcduv.GetData().

Before renaming, I need to check that no two names collide once the prefixes are gone. The ten descriptions are all different, so they won't. I also need to search the rest of the project for anything that refers to these tests by their old names. That means CI filter expressions, trait filters, documentation, or comments like "see Job3". Any such reference would silently match nothing after the rename, so I'll grep for "Job" followed by a digit across the solution. Other comments or regions in the server code may also say "Blok" and should be checked. I'm only sure about the one in front of me.

No new test is needed, because this is purely a rename. The check is that the test run still finds the same ten facts from this class, and that each passes or fails exactly as before. If a filtered run somewhere picks up fewer tests than expected, that points to a stale reference to an old name.